The coordinate-system dialog is split across several partial pieces, and this piece still calls members by names the rest of the dialog no longer uses. The spinner handlers, the finish callback, the help popup and the stock-system flag here do not line up with what the other pieces declare, so the dialog probably does not compile as a whole. Pressing OK from the standard button bar is also ignored, because only the chooser-specific OK is handled. The dialog should build as one unit, and either OK button should confirm the selection the same way.

Right now this piece routes the system, zone and datum picker events to SelectSystem, SelectZone and SelectDatum. It gates parameter loading on m_UseStockCrs, reports completion through m_CoordSysFinishedCb and shows help through PopUpMultiButtonHelp. The other pieces now attach SystemPicker_OnItemSelected and the related handlers to the spinners, and they use OnGeoidSelected and similar On… names. The member list that collects the shared fields says it is "named as their pieces use them". So the fix here is to point this piece at those names: OnSystemSelected, OnZoneSelected, OnDatumSelected, _npsActivityAction and Alert. I would rather rename these call sites than add aliases or wrappers. Wrappers would leave two names for each action in a dialog that is already hard to follow.

The flag needs more care than the rest. m_UseStockCrs becomes _isUserSystem in both places it appears: the check that decides stockCrs and possibly calls PopulateParamTable, and the help branch that calls UpdateParameters(false). The comment there still talks about stock systems, and "user" and "stock" read as opposites. I still need to check where _isUserSystem is set and confirm it carries the same meaning the old flag had, or both branches will run for the wrong systems. I am only renaming here, not changing that logic.

In Button_Click, dlgcmd_ok should fall through into the CoordChooserOk case. That way both OK functions share the required-file query, the download path and the call to _npsActivityAction(false) before Dismiss. Tests should check three things. Both OK functions lead to the same OkState handling. Choosing a system, zone or datum runs the matching On… method only after the handlers are attached. Help still reloads parameters when a zone is selected.